In the editor window, the highlighted text vanishes whenever the text area loses focus, for example when the user clicks into another panel, a find box or a toolbar. Users lose track of what they had selected. The selection should stay visible after focus moves away from the editor.

The EditorWindow constructor creates its SyntaxEdit filled to the window, with AcceptsTab on, WordWrap off and a 9-point monospace font. It leaves HideSelection at its default. If SyntaxEdit behaves like the standard WinForms text boxes, which is probably so, that default is true, and the control stops drawing the selection once it loses focus. That matches the report: the selection still exists, the user just can't see it while working elsewhere.

Setting HideSelection = false in the same object initializer fixes every editor created here. There is no need to track focus changes or re-select text by hand after focus returns, so this is simpler than wiring it into the Enter event that already raises Activated. The Enter handler, Controls.Add and the Control assignment stay as they are. It is worth checking whether SyntaxEdit overrides selection painting and ignores the property. A test should select a range, move focus to another control, and confirm the selection still shows and the same range is selected.